Pasting clipboard text into the grid does nothing, and undo and redo do nothing either. Pasting should fill cells from the current cell onward, and undo and redo should step back and forth through pastes. A new paste after an undo should drop the steps that could have been redone.

Today the history holder keeps nothing. `Add` just returns `currentIndex` without storing the list. `Back`, `Prev` and `GetValue` all return null. So even once paste produces entries, undo and redo have nothing to hand back. I make the shared holder's `Id` mean the position in `actionHistory`, which is the count of actions currently applied. `Add` first cuts off everything from `Id` onward, probably through the existing `RemoveRange` helper, so a paste after an undo discards the redo tail. It then appends the list and sets `Id` to the new count. Commit swaps each cell's old value into the entry, so the same list serves for both directions. `Back` returns the entry at `--Id`, and `Prev` returns the entry at `Id++`.

The bounds matter. `Back` returns null at zero and `Prev` returns null at the end. `GetValue` checks that the index is neither negative nor past the end. On the grid side, `EditCells` has to choose between paste, undo and redo. Paste also needs real parsing, clipped at the grid's edges.

Tests should cover three cases. First, paste then undo then redo restores each state exactly. Second, pasting after undos means a later redo changes nothing, leaving the newest paste in place. Third, undoing twice from there returns the grid to its starting values.